Building the market/order rows currently crashes with a NullReferenceException when a source record has no value in 条件2 or 条件3. Records with a missing condition should be handled gracefully. A null should simply count as "not met", so that the ISO label is set only for conditions that are actually "1". The same crash-on-missing-value pattern should be fixed where query-string parameters are checked.

In both places this class fills an `a` object from `xx`, the ISO label comes from three checks in a fixed order. If 条件2 is "1" the label is "9K". If 条件3 is "1" it becomes "14K". If both are "1" it becomes "9K+14K". Each check calls `.Equals("1")` on the property, so a null 条件2 or 条件3 throws when its check runs, and the comment even documents that. I'll switch to the `==` operator on strings. It compares values and returns false for null, so a null simply reads as "not 1". Null-conditional calls or an `IsNullOrEmpty` guard would also work, but `==` is the smallest change and keeps the three branches exactly as they are. The order stays the same, so 条件3 still overwrites 条件2 and the combined check still runs last. I'll update the comment to match.

The same fault appears elsewhere, where the `User` and `Verify` query-string values are tested with `.Equals("")` and throw when the parameter is absent. There `string.IsNullOrEmpty` fits, because absent and empty should both take the early return. Tests should cover null/"1", "1"/null, null/null, and both "1" giving "9K+14K".